The OpenType DSIG parsing types in the PDF library use member names that have nothing to do with what they hold. The signature record's fields and properties are named as if they were about generators, panes, partitions and devices. The signature block's names speak of bookmarks, connections, streams and controls. The parser parameters are called rootSession and userDataLength. Anyone reading or changing the font-signature code has to map these names back to the format spec by hand. Please rename them so each one says what it holds. Behaviour must stay exactly as it is.

Right now OtfSignatureRecord reads three uints with ListQueue, one after another, into generatorLength, childPropStore and managerAvailable. It remembers the position, seeks to userDataLength plus managerAvailable from the start of the stream, and parses an OtfSignatureBlock there. Then it seeks back. So the third uint is clearly an offset from the table start, and userDataLength is that table start. The read order is format, length, offset, which matches a DSIG signature record. OtfSignatureBlock reads two ushorts, then a uint that sizes a byte array, then fills that array. In DSIG terms those are two reserved fields, the signature length and the signature bytes.

Nothing is broken here. The problem is that the names are misleading. A method parameter called rootSession is really the expected table length for the bounds check, and a property called ChangeDevice is really the signature block. Names like these invite mistakes later. I want every field, property and parameter to say what the format calls it: format, length, offset and signatureBlock on the record, and reserved1, reserved2, signatureLength and signature on the block. The parameters become tableLength and tableStart.

I'm deliberately keeping the static factory name CheckTreeNode and the helper calls ListQueue, ClearStream and ChangeComponent as they are. Those probably belong to the OtfTable base or are shared with other table parsers, so renaming them would spread well beyond this pair of classes. That can be its own step once I've checked every use. The stray double semicolon after the array allocation is harmless, and I'll leave it so the change stays about names only.

The logic must not move at all. The IsValid check stays the same: it fails when position plus tableLength is past the stream length, and only when tableLength is positive. The seek to tableStart plus offset stays, and so does the seek back to recordEnd. The block is still parsed with a length of 0. The cap on signatureLength stays too: when the length is more than the bytes left, IsValid becomes false and the array is cut down to what is available. Reads still go through ref test.isValid, so that field name is unchanged.

The properties are internal. I still need to search the project for uses of AllocateFile, OpenPane, DisconnectPartition, ChangeDevice, DeleteBookmark, ShowConnection, CheckStream and SelectControl. Any callers, such as a DSIG table class holding an array of these records, have to switch to the new names or the build breaks. The generic names CheckStream and ChangeDevice may also appear on unrelated types, so I should check each hit before renaming it. Positional callers of CheckTreeNode aren't affected by the parameter renames. A caller using named arguments would be.

A test should feed in a small DSIG-shaped buffer: a record with known format, length and offset, pointing to a block with two reserved ushorts, a signature length and a few bytes. It should check that Format, Length, Offset, Reserved1, Reserved2, SignatureLength and Signature come back with those values, and that the stream ends up right after the record. A second case should set signatureLength larger than the bytes left. It should confirm that IsValid is false and that the signature array is cut to the available bytes, exactly as before.